When a show file has a drone with no commands, or a drone with no lights, the converted playback data gets out of step. Each of the five per-drone arrays skips its own empty entries. One drone's lights end up on another drone, or command, time and data rows stop matching. A drone should be kept or dropped as a whole, so that every other drone keeps its own commands, timings and colours.

Right now ConvertTo filters each of cmdSequence, dataSequence, timeSequence, color and colorTime on its own, dropping whichever entries are null or empty. The doc comment even admits that the indices may stop lining up. That is the bug. If drone 1 has no colours but does have commands, color loses its entry at position 1, and drone 2's colours move down onto drone 1. If cmdSequence[3] is empty but the other arrays are not, the arrays end up different lengths.

The fix is to decide once which drones survive and then project every array through that same list of indices. The command list is the natural key, since a drone with no commands has nothing to play. So I build the set of indices where cmdSequence[i] is non-null and has Count greater than 0, then select from all five arrays by those indices. A drone with empty lights but real commands now stays in place and keeps an empty colour array. Patching each filter to test its own sequence can never keep the arrays aligned, and filtering on "all five non-empty" would wrongly drop drones that simply have no lights. One edge case: a surviving drone is still assumed to have non-null data, time, color and colorTime entries at the same index. A null there would now throw instead of being skipped. That is probably fine for well-formed shows, but it is worth checking.

Tests should cover two cases. One clears color[1] and colorTime[1] and checks that drones 0 and 2 keep their own colours while drone 1 shows black. The other is a show with an extra drone, which should open with every row showing the same time.